The ffmpeg lookup still honours an override environment variable carrying the old product prefix, EVLAVEL. Now that the product is Telrelia, users expect to set TELRELIA_FFMPEG_PATH. The variable, the doc comment and the "not found" message should all use the new name consistently.

Today `FfmpegBinaryProvider.ResolvePath` reads `EVLAVEL_FFMPEG_PATH` first. If that variable is non-blank and the file exists, it returns it. Otherwise it goes on to the app folder, the data dir's bin/ffmpeg, PATH and the usual install folders. The summary comment and `MissingMessage` both name the old variable, so a user who follows the message would set a name that no longer matches the product. The Chromium and OMT providers are getting the same rename to `TELRELIA_CHROMIUM_PATH` and `TELRELIA_OMT_PATH`, so ffmpeg has to follow to keep the family consistent.

I could keep reading the old name as a fallback, but the sibling providers are switching outright. A dual lookup here would make ffmpeg the odd one out, so I'm doing a straight rename. The lookup order and the existence check stay exactly as they are. Anyone relying on `EVLAVEL_FFMPEG_PATH` will have to move to the new name. Docs or deployment scripts that set it probably need a look too. A test should set `TELRELIA_FFMPEG_PATH` to an existing file and expect it back from `ResolvePath`. It should also check that `MissingMessage` mentions the new name.